Across the app, ORM lookups on the data-access object go through explicit casts such as ((ISupportIOrm)dal).Orm or ((IDataAccess)dal), and some calls pass typed nulls. This is noisy and hides intent. Clean up these call sites so they read plainly without changing behaviour.

In this file, role memberships, all roles and group memberships are loaded with RoleMemberOrm.FindAll, RoleOrm.FindAll and GroupMemberOrm.FindAll. Each of those calls casts dal to ISupportIOrm to reach Orm. The cast is redundant probably because the type of dal, or an interface it inherits, now exposes Orm directly. I still need to confirm that before removing anything, since the cast is only safe to drop if dal.Orm resolves at compile time. If it does, dropping the cast gives the same object and the lookups behave exactly as before.

I'll apply the same edit across the other call sites that use this pattern. That includes LayoutOrm, TournamentTypeOrm, PersonOrm, SCGroupCalendarOrm and StoredFileOrm, plus the ((IDataAccess)dal) casts on GetConversations and GetPersonFolders. Where typed nulls like (string)null only disambiguated overloads, I can pass plain null, but only if the compiler still picks the same FindAll overload; I'll confirm that per call. No new tests are needed. The existing tests for role and group membership loading should pass unchanged, and a clean build is the main check.